Two desk web-view bugs need fixing. At the Palisade desk, pressing "Web View" hides the desk itself, so its menu disappears. The player loses the desk buttons, such as "Flip Page", while the page is showing. At the Temple desk, pressing "Go Back" returns control to the character but leaves the desk web view on screen. In both cases the web view should open with the desk menu still usable. "Go Back" should then close the web view and the desk.

In PalisadeDeskCamSwitch, the "Web View" handler switches off palsdDeskCam2, switches on palsdDeskCam1, deactivates palsdDesk, and then activates deskWebView and loads districtURL. Turning palsdDesk off also stops the desk's own OnGUI, and that is probably why the menu vanishes. The fix is to stop deactivating palsdDesk there. I am not moving the desk's buttons somewhere else, because the desk already owns the "Go Back" path, and it probably also hides the web view and the desk itself. In TempleDeskCamSwitch, the "Go Back" branch turns off both temple cameras, re-enables myTrigger and calls CamToCharacter, but it never touches deskWebView. Adding deskWebView.SetActive(false) to that branch matches what Palisade's Go Back is expected to do. CamToCharacter should probably hide the Temple Desk itself, but I still need to check that.

The test builds a shared scene with a player camera, a character carrying myTimer, a DeskWebView holding a CoherentUIView, and two cameras. It then sets up each desk in turn. For Palisade, after one frame and pressing "Web View", it asserts that DeskWebView is active and that "Flip Page" is still drawn. After "Go Back", neither DeskWebView nor the Palisade Desk should be active. For Temple, it wires up myTrigger, presses "Web View" then "Go Back", and asserts that neither DeskWebView nor the Temple Desk is active. This pins down both the regression and the cleanup.